When an execution updates a position, the order's exchange comes from IxnoZa.Structures and is never converted to the exchange type that LorraLin.Fix and the position code use. Positions need the right Fix exchange: Bovespa, BM&F, the combined Brazil exchange as B3, and MDFeed. Exchanges Fix does not list, such as NYSE or test, should come through as Unknown.

Right now the position update passes item.Exchange straight into UpdatePositionAndTotal, even though that value is an IxnoZa exchange. Utils.ToLorralinFix(IxnoZa.Structures.Exchange) already exists, but it only delegates to exchange.ToLorralin(). So I define ToLorralin as an explicit switch in this file, where the mapping is easy to read. Bovespa maps to Bovespa, BMF to Bmf, Brazil to B3 and MDFeed to MDFeed. Everything else falls to Unknown rather than throwing, so NYSE or a test exchange never breaks a position update. I avoid casting one enum to the other because the member sets differ and the names don't line up (Brazil and B3), so a cast would silently produce wrong values. I also turn ToLorralinFix into an extension method so the call site reads item.Exchange.ToLorralinFix().

For the same fluent style, the OrderSide converter and both GetSymbolType overloads become extensions too. ConfigureCashQtyCtrl gets ValidationOptions.None as a default for options, so callers can drop that argument. A test should check each of the four named mappings and confirm that an unlisted value returns Unknown.